The KeyDown handler on the frmKalaItemAdd form carries a generic name, _KeyDownHandler, and other forms use copied or mismatched names. Handlers should follow the usual form-name-plus-event convention, so that readers and the WinForms designer can tell which form and event each one serves.

Right now frmKalaItemAdd wires its KeyDown event to a method called _KeyDownHandler. That method maps F2 to the toolbar's Save button through PerformClick. The name doesn't say which form it belongs to. It also breaks the designer's usual pattern of control name, underscore, event name, which the other forms are being moved to: frmContractItemSelect_KeyDown, and frmCostBillAdd_Load, _FormClosing and _KeyDown. Those replace leftovers like frmletterAdd_KeyDown and frmServiceCostVoucherEntrry_Load. I want this form to match, so the handler becomes frmKalaItemAdd_KeyDown.

This is a pure rename, and the body stays exactly as it is. The method is private, so its only reference is probably the KeyDown subscription in InitializeComponent, and I have to update that line at the same moment or the build breaks. It's worth searching the project for any other use of _KeyDownHandler in this class. No behaviour test is needed. Building the project and pressing F2 once to confirm Save still fires is enough.